Three small helpers give wrong or unusable results in edge cases, and nothing in the tests guards against that. An arc record whose sweep is exactly half a circle should come out as the half circle turning about the stored normal, ending at its second vertex. The signed angle between two parallel or antiparallel vectors should be 0 or 180 degrees, even when floating-point noise pushes the dot product of their unit vectors just past one. The section table should list its type names with "I" first and no empty entries. Imports and exports depend on all three, so each should be fixed and pinned by a test.

ReadCurve reads an arc record as start and end vertex ids, a type byte, a centre vertex id, a normal, a sweep angle and a third point. The existing theory covers sweeps of a quarter and three quarters of a circle between vertices 1 and 2, which lie at right angles about the centre. It checks the end points, the radius, the centre and that the sign of the normal's Z matches the side the sweep gives. A half circle is different. Start and end then lie on opposite sides of the centre, so the chord passes through it and a cross product of the two radius vectors is zero. Any step in ReadCurve that finds the arc's plane or side from that cross product probably breaks down or picks a side at random. The stored normal is the one reliable input for that case, so the arc should turn about it.

I want to extend the existing theory rather than write a separate test, so the half circle runs through the same assertions. I add an end-vertex parameter and a fifth vertex at (-1000, 0, 0). The quarter and three-quarter rows keep end 2, and the new row uses sweep π with end 4 and expects a positive normal Z. The record writer already writes the end id, so it only needs to take the parameter. The trailing line segment still ends at vertex 2, which keeps that part of the test unchanged.

SignedAngleBetweenVectors probably takes the arccosine of the dot product of the normalised vectors. For a vector such as (0.1, 0.1, 3), normalising can leave that dot product slightly above one, and the arccosine then returns NaN instead of 0. The antiparallel case has the same problem just below minus one. The fix is to clamp the cosine into [-1, 1] before taking the arccosine, and I still need to look at how the helper works out its sign. The test compares v with itself and with its negation, checking 0 and an absolute value of 180 to six places. I take the absolute value because the sign of a straight angle depends on the reference vector.

For AxisSections, GetTypes fills a list by reference and returns a success flag. An empty string in that list would appear as a blank entry wherever the type names are offered. The test asserts that the call succeeds, that "I" comes first and that no empty name is present. I still need to look at where the blank entry comes from.

These tests sit alongside the wall-rounding and tapered-section import tests and the export test for footings and breps in other files. I keep them to pure helper calls so that they need no model.